When code moves or resizes a GUIRect at runtime through its xoffset, yoffset, width or height, the on-screen element does not follow. Text fields built this way show a caret that never moves and typed text that is laid out against stale bounds. Changing these properties should update the element's layout straight away.

Right now each GUIRect setter only writes the new value into the wrapped object `_o` and returns. Nothing then asks `_o` to recompute its bounds. Anything derived from them, such as the anchor positions of child images and text, probably stays at the old layout until something else triggers a recompute. A text field that moves its caret by setting xoffset would leave the caret drawn where it was. The simplest fix is to call `_o.PollBounds()` inside each of the four setters, so every write refreshes the layout. I prefer that to relying on a per-frame poll elsewhere, because callers read positions back in the same frame. The cost is a recompute per property set, which should be fine for occasional edits.

GUIObject also needs a change. CheckForTextAndImage currently returns early once `_initialised` is set, so text or image data assigned after setup is never picked up. The early return should move so that the text and image checks always run and only the interactive setup is skipped. A test should drive a textfield: type characters and check that the text mesh has vertices for them. It should check that the caret's world x advances, moves back on LeftArrow, and that Backspace and Delete edit the text. Return should fire onEnterText with the entered string.